The voucher-entry screens refer to the same states under many different names. The input state shows up as UPDATE, 개정 or 수정중 for editing; 삽입 or 신규등록중 for new entry; isView for viewing; and DELETE for deletion. Voucher kinds, inventory adjustment types and trace levels have the same problem, mixing English and Korean. The same meaning can be spelled several ways, so each form reads differently and a check can easily compare against the wrong state. I want one consistent Korean vocabulary for these states across the account manager forms, with no change in behaviour.

Today this form checks `this.inputState` against `AM_Enums.입력상태.UPDATE` before the VAT and inventory clean-up in the account-change path. It makes the same check in `debitCodeModifyProcess`/`creditCodeModifyProcess` and when it builds the deleted-description query. It passes `입력상태.DELETE` to `CommonFunc.InputDataProcess<chit_Delete>`. The switch on `chitType` uses `전표종류.출금`, `입금` and `대체` next to `일반`. The adjustment branch compares `adjustType` with `AdjustType.INPUT`/`OUTPUT`, and the null-table trace uses `TRACE_TYPE.TT_ERROR`. Sibling forms spell the same ideas as `삽입`, `개정`, `신규등록중`, `수정중`, `isView`, `AdjustType.입력`, `TRACE_WARN` and `ERROR_FATAL`. None of these names says anything the others don't, and mixing them makes every state check harder to read.

I'm settling on one Korean name per concept. The input states become 입력, 수정, 삭제 and 조회. The voucher kinds become 출금전표, 입금전표 and 대체전표, with 일반 unchanged. The adjustment types become 입고 and 출고, and the trace levels become ERROR and WARNING. The enum definitions probably change with this, so every reference in this form has to move in step or it won't compile. I could keep the old names as aliases next to the new ones. That would leave several spellings for one state, which is exactly the confusion I'm removing, so I'm renaming the references outright.

The renames have to preserve meaning, not just compile. In this form UPDATE maps to 수정 and DELETE to 삭제. In the other forms 개정 and 수정중 also collapse into 수정, and 삽입 and 신규등록중 into 입력. I still need to confirm they really were the same state and not two steps of one workflow. For the adjustment type, INPUT and the other forms' `입력` both become 입고. INPUT keeps the branch that reads the inventory input info to set FC_TYPE, and OUTPUT→출고 keeps the branch that walks `outputList`. In the voucher switch, 출금전표 must still set `InventoryIO = "4"` with `SELECT_CHIT_OUTPUT_INFO`, and 입금전표 must still set "3" with `SELECT_CHIT_INPUT_INFO`. The comment there says the same code later picks which table is cleared, so a swap here would silently clear the wrong stock table.

Merging members carries edge cases. Elsewhere `ERROR_FATAL` folds into `ERROR`, which loses a severity distinction in the trace output. That should only happen if the trace enum really drops that level, and any log filtering keyed on it needs a look. If two old members now share one name, any switch that listed both as separate cases would fail to compile on a duplicate label, so I'll search for those. If any enum value is stored or sent as a number, the underlying values must stay the same. I'll check that before trusting a purely textual rename.

Other code moves with this. The sibling forms get the same state renames, and the view-mode checks in the description lookups move from `isView` to 조회. The save callback in the save routine, currently the unclear `qt`, gets a descriptive name, `saveChitInfo`, at its null check and both call sites. Any remaining references in files I haven't touched will surface as build errors. I'll fix each one by meaning, not by search-and-replace, because 입력 as an input state and the old `AdjustType.입력` are different things.

A test should pin down that editing an existing voucher still runs the VAT/inventory clean-up and description-deletion paths. It should also check that new-entry mode skips them, and that view mode keeps the saved language selection in the lookup. Outgoing and incoming vouchers must still map to "4" and "3" with their matching select commands. Input-type inventory adjustments must still set FC_TYPE from the input row, and the delete flow must still call `InputDataProcess` with the delete state.